Pressing play again within a second of the last press loses cards. The earlier round's cleanup removes the newer pair instead of its own, so the old pair lingers and the new one vanishes early. The same happens when a war follows another war within five seconds. Each round's cards should disappear exactly one second after they appear, whatever comes between.

In cardsB, the coroutine waits one second and then destroys whatever the clones field holds at that moment. The war routine does the same with warClones after five seconds. A play press inside that window overwrites clones with the new pair. When the first coroutine wakes, it destroys the new pair early, and the first pair is never destroyed. The fix is to copy the array before each coroutine's wait and destroy that copy. I prefer that to stopping the earlier coroutine, which would only hide the stale cards later, and to blocking repeat presses, which would change how the game plays. A fresh array per round also works if clones is later reassigned instead of filled in place.

The test should press play and advance half a second, then press again and record the new clones. After another half second the first pair must be gone while the second is still showing. After a further half second the second pair must be gone as well.